The position lookups for detectors, inlets and aux thermal zones compare the incoming value against several enum members that are only alternate spellings of one value. For example, DestFID71FT and DetectorLeft are the same value as _FRONT_DET. These repeated comparisons make it look as if the members were distinct values, and the duplicated equality checks probably trigger analyzer warnings. Please simplify these conditions so that each position is tested once, with no change in which connection or zone maps to which position.

Each of the three lookups sets `position` from -1 to 0, 1 or 2 by comparing the argument against a group of enum members. The detector branch checks _FRONT_DET, DestFID71FT and DetectorLeft for 0, _BACK_DET, DestFSS2BDET and DetectorRight for 1, and _AUX_DET and DestSSVAUX for 2. The inlet branch checks _FRONT_INJ, Inlet1, FP_Inlet and Channel1 for 0, and the back equivalents for 1. The thermal zone check tests _AUX0 and Aux1. The task says these names are aliases of the same underlying value, so every extra comparison in a group is redundant. I still want to confirm this in the definitions of `PneumaticConnectionEnum` and `ThermalZoneID` before I rely on it.

If the aliases hold, reducing each condition to its canonical underscore member leaves the mapping exactly as it is. Enum equality compares underlying values, so an argument spelled DetectorRight still equals _BACK_DET. I could switch to a `switch` statement instead, but C# rejects duplicate case labels with equal values, which shows the same fact more harshly and restructures more than I need. Keeping the if/else chain and adding a short comment that names the aliases keeps the change small. It also tells the next reader why those names no longer appear. The risk: if any alias actually has its own value, it would quietly fall through to -1, so I need to check the enum values first.

Nothing else in these methods needs to change. The code that runs before `position` is set and after it is chosen stays as it is. A test should call each lookup with every alias spelling (DestFID71FT, DetectorLeft, DestSSVAUX, Inlet2, BP_Inlet, Channel2, Aux1 and the rest) and assert the same position as the canonical member. It should also check that an unrelated value still yields -1.